The racing tests set up the task/activity collection with only a save-game image. That collection now also needs a label for the task name and one for the task text. Without them the racing scenarios probably hit null references when the collection updates or shows a task, so the tests break for reasons unrelated to racing. Both racing setups, the track build and the save/load racing scenario, should build a fully wired activity collection. The checkpoint setup should also be tidier and consistent with the rest of the fixture.

Right now both BuildTrack and the save/load racing test do the same one-liner: Add<ActivityCollection>() with saveGameImage set to Make("SaveImage"). Nothing else on the collection is assigned. The component probably writes to taskName and taskText when a task is set or advanced. During the Engine.Frame calls in these fixtures those fields are null, so the racing assertions never get a fair run. I still need to check exactly which ActivityCollection path touches them.

Because the identical setup appears twice, I'll pull it into a small static helper in RacingTests. It adds the ActivityCollection, assigns saveGameImage, and gives taskName and taskText each a fresh Label(). Both call sites then use it. Patching the two lines separately would let them drift the next time ActivityCollection gains a field. Putting the wiring in the helper keeps a single place to extend. While I'm in BuildTrack, I'll also switch the four checkpoint boxes from Make("C1").AddComponent<ControlCheckpointController>() and friends to the Add<T>() helper the fixture already uses elsewhere. That removes the hand-picked names, provided nothing looks the checkpoints up by "C1".."C4", which I should confirm. Positions and the trigger flag stay as they are.

Separately, in CarTests the brake check collapses the manual Input.Press(Space), Engine.Frame(0.1f), Input.Release(Space) sequence into Hold(KeyCode.Space, 1). This probably depends on how Hold presses, steps and releases. The existing checks stay in place: the back light is on and the speed text equals braked, then after a frame the lamp is off. The tests themselves should pin that the racing scenarios run through frame updates without null references from the activity collection, and that checkpoint and start/finish behaviour is unchanged.